The host's "tap NAME" command accepts a tap on any active object it can find by name, even one parked or slid off the screen that "look" does not list. A test script can therefore tap things a player could never see or reach. A tap on an object off the screen should be refused with the same "no NAME on screen" reply as a tap on a missing object, so that tap and look agree.

Right now Tap looks the object up with GameObject.Find and only rejects it when the result is null. Look does more: it walks Engine.ActiveObjects and skips any object whose transform position has x below 0 or above Screen.width, or y below 0 or above Screen.height. So an object the game has moved off the screen, which is probably how it hides things like unused gun slots, is invisible to look but still tappable. The two commands use different ideas of what is on screen. I will lift Look's bounds test into one small static helper, OnScreen, and have both Tap and Look call it. Then the rule lives in one place and the two cannot drift apart. The bounds stay inclusive, so an object sitting exactly on the edge counts as on screen for both.

Tap should give the same reply, "no NAME on screen", for an object that is missing and for one that is off the screen. Scripts then only ever see one failure message, and the header comment should say the tap is on an object on screen. The map test can pin this down. On the shooter screen, a hidden gun such as Gun11 is an object the player cannot reach. "tap Gun11" should return exactly "no Gun11 on screen\n". The checks that follow, where the player taps Continue and then the visible Gun2, should behave as they do now.